When a native object is wrapped as const through WrapNativePointer, the owner argument is thrown away and the wrapper is built with a null owner. A const view of a sub-object, such as an attributes block, a cage or a curve inside a larger native structure, then holds nothing that keeps its parent alive. If the parent wrapper is collected and frees its native memory, the const wrapper is left pointing at freed memory. Const wrappers should keep their owner alive in the same way non-const ones do. They should still never delete the native object.

Every WrapNativePointer factory in this file, for MRhinoWireframeObject, MRhinoCageObject, MRhinoMorphControl and MRhCurveAttributes, follows the same pattern. A zero pointer returns null. When isConst is true, it calls the two-argument const constructor with null as the second argument. Otherwise it calls the three-argument constructor with doDelete and owner. So on the const path both doDelete and owner are discarded, and the comments say so explicitly.

Dropping doDelete is intended, because a const wrapper must never free what it points at. Dropping owner is the bug. The owner reference is what ties the lifetime of the wrapped pointer to the managed object that actually owns the memory. Without it, a const sub-object wrapper can outlive its parent. The inline remark "the owner had better be null or a const object" already expects a real owner to be passed through, and the two-argument constructor already accepts one, so the fix is just to pass owner instead of null. I considered routing const calls through the three-argument constructor with doDelete forced to false. I prefer to keep the separate const constructor, because it probably also sets up const-only pointer state and keeps the read-only semantics in one place.

The same pattern runs across many wrapper classes, including OnTensorProduct, OnBezierCurve, the Brep array wrappers, OnCOMPONENT_INDEX and others, so I am applying the same one-argument change throughout. I am also rewriting each comment so it says only doDelete is ignored. That includes the OnCOMPONENT_INDEX note claiming the wrapper "does not pin the owner", which would no longer be true. Before finishing, I still need to check that each const constructor actually stores the owner it receives rather than ignoring it. I also need to check whether any existing caller passes a non-const owner alongside isConst, since that would now create a reference where none existed before.

A test should wrap a pointer with isConst true and a non-null owner. It should then confirm that the wrapper keeps the owner reachable, for example by holding only the const wrapper through a forced GC and checking that the owner is still alive. It should also confirm that disposing the const wrapper does not free the native memory. Finally, it should confirm that a zero pointer still returns null and that the non-const path behaves exactly as before.